In the deciding set, the teams change ends partway through, and the display swaps sides. If the referee then undoes back over that point, the score rolls back but the display keeps the teams on the wrong ends. The interface should move the teams back to their original sides. If the change point is scored again, the swap should happen again, so the screen always matches the court.

Today Action_Undo loads the snapshot saved with the entry before undo_id, replaces Variables.gm.current_match and mm, saves, rebinds the set and updates the interface. Then it always raises action_update_interface_event. The snapshot probably carries the earlier left_side_team, but nothing tells the listeners that the ends changed. The swap_side handler, which normally flips the layout at the change of ends, never runs, so the view stays mirrored.

I'll record mm.current_set.left_side_team after loading the snapshot but before replacing mm with it. After rebinding, I compare it with the restored set's value. If they differ I raise swap_side; otherwise I raise action_update_interface_event as before. That reuses the same path as the real change of ends rather than inventing a separate "un-swap" event. Raising only one of the two keeps listeners from laying out twice. If swap_side subscribers expect the plain update too, that still needs a check. The doc comments on swap_side and Action_Undo should mention undo as a trigger. A test should score a deciding set (Set_Form(4)) to 7–8, undo, and expect two swaps with Home back on the left. Scoring again should give a third swap.